Restarting a wave does not fully take back the gold earned in it. Coins picked up after an earlier pause-and-resume, or in a wave that follows a cleared one, stay with the player after a restart. A restart should return coins to the wave's starting amount.

The restart button keeps a static altin1 and only records CoinSystemScript.coins into it in Start when it is 0. Only the restart resets it. So after a pause then Play, altin1 keeps the coins from that first pause. The same happens after a cleared wave, when nothing restarts. A later pause in the same or the next wave does not refresh it. The restart probably works out the gold to take back from this stale value, so everything earned since that first snapshot survives. Pausing and resuming, or clearing a wave, is when this shows up.

I want to keep the restart's undo logic as it is and clear the snapshot at the right moments instead. altin1 becomes public static. PauseMenu_PlayButton zeroes it on a plain resume, and PauseButtonScript.Start zeroes it when a wave begins. I also need to update the comment in Start. Tests should check two things. First, pause, play, earn more, pause, restart gives 0 coins. Second, after clearing wave 1 and going to the next day, a restart restores the cleared amount.